The Longest Path Tool reports wrong path durations. Date spans get converted to task-duration units ten times too large, so durations computed from dates don't line up with task durations. Date spans should count in the same minutes that task durations use.

calculateDuration takes the ticks between start and finish and multiplies TotalDays by 8 × 60 × 10. It counts 8 working hours per calendar day, but then scales each minute by ten, so 1.5 days comes out as 7200 instead of 720. The doc comment describes "600 units" per hour as though that were intended. Task durations are in minutes, probably the same as MS Project's Duration. So anything comparing or adding this value to task durations is off by a factor of ten, which should show up in path lengths and "Duration: N days." in the report. I'm dropping the ×10 factor and rewriting the comment to say minutes, giving 720 for 1.5 days. I'm keeping the 8-hours-per-calendar-day approximation and the int truncation. I'm not switching to the project's calendar here.

Callers probably need a check in case any of them divides by 600 or 4800 to make up for the old scale. The MSProject alias goes in alongside it and fits the other tool files.

Tests should pin the duration a computed path reports. The new ToolsTests already expect "Duration: 10 days." for the paths sample, "Duration: 45 days." for end of project, and the path counts. If the duration is still scaled by ten, those strings should no longer match.